Starting the current record again from the start of the table does not stick across restarts. The row goes back to 1 in memory, but the next start still resumes from the old row of the Access, Excel or ASCII source. The reset should carry over so the next start begins at row 1.

When the user restarts the current record from the start of the table, this code sets iAccessCurrentRow, iExcelCurrentRow or iASCIICurrentRow to 1, depending on iSelectionMode. In every case it then writes CurrentRow under RegEdit.keyProduction. The row a start reads back probably lives per source under the Production subkeys Access, Excel and ASCII. So the write lands where nothing reads it, and the old value, 7 say, comes back on the next start. The fix is to write to keyProductionAccess, keyProductionExcel or keyProductionASCII in the matching branch. Writing to the parent key as well would only leave a stray value there.

A second place, in another file, has the same Select on the selection mode and the same wrong key, so it needs the same correction. A test should save SelectionMode as ASCII and CurrentRow 7 under Production\ASCII. It should click mnuCurrentRecordStartTable, answer Yes to the confirmation, and check that Production\ASCII\CurrentRow now reads 1.